The brokerage variation screen does nothing today. Uploading a brokerage or extra charges variation file, listing the brokerage or extra charges codes, listing the products, and viewing a client's variations all fail with a not-implemented error. Users need to load a file where each line gives a client, a product, a charge code and an optional from date. Each line should set that client's code for the product, replacing the one already held. The upload should report how many lines were saved. The screen should also show a client's current codes by product, so per-client charges can be maintained.

Every public method in this service is a stub that throws NotImplementedException: SaveBrokVariatn, SaveExtraVariatn, getBrokCode, getExtraChargesCode, getClientBrokDetails and getproductCode. getproductCode also sets its RoleButton out parameter to default before throwing. Each carries a TODO naming the MasterService method it corresponds to. Nothing is missing except the bodies, and the related services in this batch are being filled in the same way. So I am writing working bodies against the shared helpers the sibling services use: getDownloadPath, SafeFileName, ExecuteNonQuery, GetDataTable, Param, ToZipFile, RoleButtons and User?.FirmNumber. These probably sit on the common base, and I should confirm that.

Brokerage and extra charges differ only by charge type, 'B' or 'E'. The two save methods and the two code-list methods therefore become thin wrappers over one private helper each, SaveVariations(fileName, chargeType) and ChargeCodes(chargeType), instead of four copies of the same SQL. The code lists select chargecode and chargename from chargemaster for the type, ordered by code.

For the upload I use the pipe-separated format the courier and scrip-valuation imports use: client code, product code, charge code, and an optional from date in dd/MM/yyyy. When the date is missing I use today. I read the file through getDownloadPath(SafeFileName(...)), as the siblings do, and skip blank lines. I considered looking up each charge code separately before writing, but a single insert that selects from chargemaster, matching both chargecode and chargetype, does the check in the same statement. A code that is not a charge of the requested type simply inserts nothing, so a brokerage code in an extra charges file is skipped rather than saved under the wrong type. The chargetype stored comes from chargemaster itself. An ON CONFLICT on (firmnumber, clientcode, productcode, chargetype) updates chargecode and fromdate, which gives "replace the client's code of that type for the product". Because ExecuteNonQuery returns the affected row count, summing it gives the saved count, and the message reports it against the number of non-blank lines: "{saved} of {lines} variation(s) saved". Users can then see how many lines were skipped.

Some edge cases need care. The product code goes through int.Parse and the date through ParseExact with the invariant culture. A line with fewer than three fields, a non-numeric product or a badly formed date throws, and that stops the whole upload. I should note that behaviour rather than hide it. Client and charge codes are trimmed, and the firm comes from the logged-in user.

getClientBrokDetails returns the firm's rows for param.ClientCode, left-joined to productmaster and chargemaster for their names, ordered by product and then charge type, with the from date included. getproductCode lists productmaster and fills RoleButton through RoleButtons, falling back to "Brokerage Variation" when no option type is passed. That screen name is my assumption about how role buttons are keyed, so it needs a look. The old usings for collections, data and Model.Paramaters go; Globalization, IO and Linq come in. The brokeragevariation table with that conflict key must exist in the schema.

Tests should pin down several cases. A 'B' file with a valid code inserts a row, and uploading again with a new code or date updates that same row. An extra charges code in a brokerage upload is not saved and lowers the "x of y" count. A missing date defaults to today, and blank lines are not counted. The code lists filter by type, client details are limited to the user's firm, and getproductCode returns products along with role buttons.